Creating a first cloud-synced database fails when the Dropbox folder has no CyteRo subfolder yet, so the template cannot be copied or moved into it. Separately, switching to another database can send the previous database's pending replication changes under the new database's name. Both should work correctly.

Today GetDropboxApplicationFolder only joins the Dropbox folder with "\\CyteRo" and returns that string, whether or not the folder exists. A wizard that copies the template to a name under it fails on a fresh Dropbox. I'll have it call Directory.CreateDirectory on that path and return FullName. It returns null as before when there is no Dropbox folder, and creating the folder when it already exists is harmless. A test should set XDG_CONFIG_HOME to a temporary info.json that names a Dropbox folder with no CyteRo folder. It copies the template in, runs CheckAndMaybeUpgradeFileVersion, and asserts IsDatabaseCloudSynced.

The second problem: OpenDatabase sets Settings.Default.DatabasePath before the open database's change log is finished. So that log probably goes out under the new database's name. When IsDatabaseAvailable, I'll call SQLiteReplicationUtility.GetCurrentReplicationFilename first, which finishes the log and marks it processed. The UI path that copies a file in and saves DatabasePath directly needs the same guard.